Two popup bugs in the action controller need fixing. First, the one-time rating popup tied to building 7 is scheduled, and marked as shown, before we know whether the purchase went through. If the purchase fails, the player gets the rating prompt anyway, and may never get it after a real purchase. Second, when several remote gem credits arrive close together, queued credit popups share one text, so an earlier popup can show a later grant's message. Each grant should show its own text.

Right now, in the upgrade path, the check for id 7 runs before DataCenter.Instance.InvestmentPurchase is called. It requires that HaveShownRatingPopup is unset and IsCOPPAPass is true. It invokes ShowRatingPopup after 3 seconds and sets GameSave.HaveShownRatingPopup straight away. A failed purchase still fires the popup and burns the flag, so the "after the first purchase" rule is wrong. I'm moving that block inside the success branch of InvestmentPurchase, next to where the cooldown coroutine already starts only on success. The condition, the 3-second delay and the set-flag-immediately behaviour all stay the same, so the popup still can't be scheduled twice.

The gem credit case writes the formatted text into the shared RemoteCreditPopupParam.description and then queues that same object. PopupManager keeps a reference, so a popup still waiting in the queue picks up whatever text was written last. Clearing the queue or dropping duplicate grants would be the wrong fix. I'm building a fresh PopupParams per grant from RemoteCreditPopupParam.prefab, copying the title and setting this grant's description. The shared object then works only as a template and is never changed. I need to check whether PopupParams carries other fields set on the template, such as callbacks or flags, that should be copied as well; prefab and title are probably all that matter here.

Tests should cover three things. A failed purchase of building 7 must leave HaveShownRatingPopup false and schedule nothing. A successful one must schedule the popup exactly once. Two gem grants queued back to back must keep their own descriptions.